Writing a model number to the gauge EPROM leaves stale bytes behind when the new value is shorter than the 17-byte field, and a longer one overruns it. Reading the model number back then gives garbage or a wrong value. The write should always fill exactly that field.

Right now WriteModelNumber passes modelnumber.StringToByteArray() straight to gaugeWriteEpromBlock at 0x1412. The method's own summary notes that a shorter string leaves the rest of the 17-byte block unchanged. ReadModelNumber reads that whole 17-byte block, so old trailing bytes come back mixed into the new value. A longer string writes past the field. The fix is to make the buffer exactly 17 bytes before writing. I pad the string with spaces through PadRight(17), and I trim any excess with Array.Resize. Padding alone is not enough, because PadRight never shortens, and the encoding could in principle yield more bytes than characters.

Spaces are the natural fill for a text field. The reader probably trims them, which still needs a look. The per-byte write-and-validate cost becomes a fixed 34 requests, and the summary should say the string is cut or padded. The sibling ECU classes share the same bug at 0x1412 and 0xBF, so I fix them the same way. A test should check that a short string writes 17 bytes with trailing spaces, and that a long string is cut to exactly 17.